Scheduled out-of-office start and end times are formatted using the current user's culture. On systems with a non-Gregorian calendar or a time separator other than a colon, the server receives malformed or wrong times. The times must always go out in one fixed, culture-independent form.

Utc treats the given time as local, converts it to UTC, and formats it with the custom pattern "yyyy-MM-ddTHH:mm:ssZ". It passes no format provider, so the current thread culture is used. In .NET's custom format strings, ':' means the culture's time separator, not a literal colon. The year also comes from the culture's calendar. Under a culture with a Thai Buddhist calendar, or with a non-colon time separator, the string EWS gets no longer matches the xs:dateTime form it expects. The schedule is then rejected or lands on the wrong dates.

The narrowest fix is to pass CultureInfo.InvariantCulture to this ToString. That fixes the calendar and the separators while keeping the same pattern and the UTC conversion. The "Z" suffix and the "T" are already quoted-like literals and behave the same either way. The file probably needs a System.Globalization import, so I should check for that. Other date formatting in this file should also be checked for the same omission. A test should set CurrentCulture to something like th-TH, build a Set request with a scheduled window, and assert the exact ISO string with a Gregorian year and colons.